When the task window lists a task's related items, the number and description columns come out wrong. Rows carry a document number and description taken straight from the document record as well as the general item number and description that the window renames to DOC_NO and DOC_DESC. The two can clash, and items that are not documents, such as tasks or parts, get no number there. The list should show one number and description per item, whatever kind of object it is.

The RELATED_ITEM_DETAILS case builds its rows by extending WBS_OBJECTS with a map of extra columns. Today that map includes DOC_NO and DOC_DESCRIPTION taken directly from DI. It also includes OBJ_NO, which coalesces DI.DOC_NO, T.TASK_NAME, P.PART_NO and the object id as text, so it covers every kind of related object. The window that shows these rows renames OBJ_NO and ITEM_DESCRIPTION to DOC_NO and DOC_DESC. ITEM_DESCRIPTION is probably built further down the same map, which I still need to confirm. With a raw DI.DOC_NO already in the table, that rename probably collides with an existing column. Even without a collision, a raw DI.DOC_NO is empty for tasks and parts. DOC_DESCRIPTION likewise duplicates what the window expects to get from ITEM_DESCRIPTION.

I could keep DOC_NO and have the window read it, but OBJ_NO already does that job for all object kinds, so I drop the two DI columns and leave CLIENT_DOC_NO and the rest as they are. I'll add a note beside the row-shape comment saying where number and description come from. Other readers of this table may still expect DOC_NO or DOC_DESCRIPTION straight from the query, and they need checking. A test should relate a spectre file and an existing document to one task, then check that each related row shows the right number and description.